When I ask the chart to show an order's window again and that window is already open but minimized or hidden behind other windows, it does not come forward or take the keyboard focus. I want it restored, in front and focused.

The orders form has no way to bring itself back to the user once it exists. The chart side needs a single public call on the form that handles this. That call should restore the window when WindowState is Minimized, then call Activate() to raise it and Focus() to give it the keyboard. I set the state to Normal rather than trying to remember the previous state, to keep it simple. The cost is that a window that was maximized before being minimized comes back at normal size. The caller in the chart code still needs checking, so that it uses this call instead of opening a second form.

There is also a build problem. Other code adds a new EvlaLia.Windows.Forms.Charts namespace. Inside EvlaLia.Windows.Forms.Orders, the relative name Charts.Types.ChartType_Ticks would then be looked up under EvlaLia.Windows.Forms.Charts first and fail. I fully qualify it as EvlaLia.Windows.Charts.Types. The Experts form needs the same fix for ChartType_Balance. A test should confirm that the project compiles, and that a minimized order window comes back restored and active when the chart shows it again.